The NZS 3404:1997 member design code in the STAAD steel design layer no longer builds against the current common input structs and the NZS design library. Enum and type references no longer line up. Criteria values are passed without matching the library's own enum types. Transverse-load and design-mode values use names that no longer exist. The Y/Z-to-r/t axis swap is applied to the wrong section shape.

The module should compile again, map every design criterion to the correct library setting, and swap axes for channels. That would let the NZS check run end to end and be tested in N and mm.

Right now this file imports MemberDesignInputStructs as if it were a namespace. It is a type with nested structs; a sibling file already aliases it as a type. So the struct types only resolve through a static import. The criteria loop then assigns fields such as TopFlangeRestArrangement, LoadHeightPosition, MemberFrameTypeZ/Y, CompressionEndConditionsZ/Y, AnalysisType and MemberDuctileCategory straight onto Criteria properties. Those properties are typed as enums nested in DesignCode under Bentley.Str.NzsSteelDesign.NZS3404_97, while the struct fields carry their own types. There is no implicit conversion, so none of these assignments compile.

Other enum values are also stale. The force mapping uses ETransverseLoad.Yes/No, but the library names are WithTransverseLoad and WithoutTransverseLoad, which the other NZS files are moving to as well. The design-mode switch uses DesignModeCc and DesignModeD. The common enum now uses CodeCheckMode and SelectionMode, and the switch has to dispatch to PerformDesignCodeCheck and PerformDesignSelection under those names.

For the criteria I will cast each field explicitly to the matching DesignCode enum. I will add a DesignCode alias so the name is unambiguous with both the library namespaces and the common namespace imported. A hand-written mapping switch per enum would be safer against reordering, but it is a lot of code for values that are meant to mirror each other. ResidualStressCategory is the exception. I doubt its ordinals line up with the library enum, so I will convert it by name with Enum.Parse on ToString(). A plain integer cast there could silently pick the wrong category.

The axis-swap block currently triggers on EShape.Tube. For tubes, the Y-axis inputs (Key, compression length, frame type and shape) feed the r-axis fields and the Z inputs feed t. The swap is then undone when IrrP is smaller than IttP. The case that actually needs Y mapped to r is probably the channel, given how its principal axes sit relative to the analysis Y/Z. So the condition and its comment should name EShape.Channel. The inner IrrP/IttP undo stays as it is. The block still reads ProfileTables[1].SectionList[0]. If that table or section is missing, an exception is thrown and, per the existing comment, caught and logged.

There are edge cases. An out-of-range integer cast gives an undefined enum value without any error, so the criteria struct has to carry values the library understands. Enum.Parse throws on an unknown name. I need to check that it sits inside the same catch-and-log path rather than escaping to the caller. The positive-only override rule for Key, unbraced lengths and the kr factors stays as it is. NumOfLoadCases is still taken from the last criteria record.

The same edits are needed in the sibling code that maps criteria and forces for the other member lists. The tapered path also compares against DesignModeStrength, which should become CodeCheckMode. The other file's alias for the NZS340497DesignInputDataStructs type needs its full namespace. A module-level test should marshal the input structs into unmanaged buffers and drive the module the way the analysis engine does. It should pin down several things: a code-check run dispatching correctly, a rolled I column governed by minor-axis buckling with the hand-calculated ratio, the transverse-load flag mapping, the residual stress category surviving the name conversion, and a channel receiving the swapped r/t mapping.